Renaming an electronic from the electronics toolbox should open a dialog that asks for the new name. OK applies the name; Cancel keeps the old one. The shell tests cannot drive this today, because their fake dialog service only knows how to answer the add-electronics dialog.

The test fake ChoosingDialogService handles only one case. Its OpenDialogFromTemplate casts every view model to AddElectronicsDialogViewModel and picks the XPR-Driver from its DeviceDetails. With the new rename flow, OpenDialogFromTemplate will also receive a DialogInputViewModel. That cast would throw, so a rename test could never get past opening the dialog.

I'll add a settable NewName to the fake and check for DialogInputViewModel first. For that case I set Result to NewName and return it cast to T. This copies the real dialog: OK hands back the text, Cancel hands back null. A null NewName therefore stands for Cancel, so I don't need a separate flag. The existing add-electronics path stays as it is.

The rename test should rename with a name, then rename again with null. It should check three things: the name sticks in both ElectronicsState and the product manager, the list is a new instance, and the shadow window ends up closed.